Loading a subdirectory content cache from disk currently accepts whatever types the cache file names. It should accept only the types the cache itself writes. A cache file is just a file on disk, and it may be stale, damaged or replaced. Today such a file can make the loader build objects that have nothing to do with the cache. A file that names any other type should be treated as invalid, and the cache should be rebuilt from the directory, just as for any unreadable cache. Caches that were written normally must keep loading as they do now.

In `Open`, the cache is read back by a `BinaryFormatter` with `AssemblyFormat` set to `Simple`, reading through a `DeflateStream` over the cache file. Nothing limits which types the formatter resolves. Whatever type names the stream holds get bound and instantiated before any code of ours can check the result. I want the set of types to be closed: the cache root, the directory, file and preview entries, and the two generic lists of directory and file entries. The other file that has the same loader needs the same restriction, with its extra resized-image entry. That type probably does not exist on this side, so I leave it out here.

A `SerializationBinder` set on the formatter is the narrowest way to do this. It sits in front of every type lookup, and it keeps the existing stream setup and the `Simple` assembly style. I match on `FullName` against `typeName` and ignore `assemblyName`. That fits the `Simple` style, where assembly versions are not meant to matter. For an unknown name I throw a `SerializationException` instead of returning null. I expect the exception to reach the failure path `Open` already has, so the file is discarded and the cache is rebuilt. I still need to check that the surrounding catch covers this exception type, and that the file gets regenerated rather than the caller getting an error.

The risky part is the allow-list itself. If a field type that the formatter passes to the binder is missing, every load fails and the cache is rebuilt on each start. The generic list types are the most likely to go wrong, because the formatter's type name has to match `List<T>.FullName` exactly. A test should write a real cache with nested directories and preview entries, read it back through `Open`, and confirm it loads without a rebuild. A second test should feed a stream that names some other type and check that the cache is rebuilt rather than loaded.